The user controls that pick their language from `XmlDal.DalLangType` no longer line up with the enum they compare against. Most of them check `Chinese` and `English`, and one checks `LangType_CHS` and `LangType_ENU`. The enum's members are now named `chinese` and `english`, so these controls need to use those names. Until they do, the controls cannot resolve the members. Behaviour must stay exactly as it is: Chinese or English UI culture on the current thread, English message boxes and column headers when English is chosen, and Chinese for everything else.

In this control, language is decided by comparing `xmlDMDBase_PD.e_LangType` against `MidaVel.XmlDal.DalLangType`. In the constructor, `English` fills `cbx_Encrypt` with the English items. The language-setup block sets `CurrentUICulture` to zh-CHS for `Chinese`, to en for `English`, and otherwise falls back to Chinese. The two frequency checks show English `MessageBox` texts when the language is `English`. The member names are the only problem. The enum probably now exposes lowercase `chinese` and `english`, so every reference to the capitalised members, and the `LangType_CHS`/`LangType_ENU` pair in the parameter control, has to move to the new names.

I'm renaming at each call site instead of adding capitalised aliases back to the enum. Aliases would leave three spellings for two values and would keep the mismatch alive across controls. Comparing `ToString()` or using a case-insensitive parse would also work, but it is worse: it hides typos until runtime, whereas direct enum comparisons keep the compiler checking them. Each comparison maps one-to-one, and the fall-through else branches are left alone, so the Chinese default and the thread-wide culture side effect stay as they are. In the DTMF control I'm also dropping the `iHamDataLib` using, which looks unneeded there. I still need to confirm that nothing in that file relies on it.

The same edit has to land in every control that reads `e_LangType`: MIC, device parameters, DTMF, TMT base, scan segment lists, preset messages, and probably others. A search for `DalLangType.` should turn up no old names once I'm done. A useful test sets `e_LangType` to `english`, then to `chinese`, then to some other value. It should check that `CurrentUICulture` becomes en, zh-CHS, and the Chinese fallback respectively. It should also check that the English encrypt items and the out-of-range frequency message appear only for `english`.